In the terrain chunk-splitting code, the local `Rect` that holds the sub-region being copied from the base terrain is called `chunkIndex`. It is not an index: it holds a pixel or sample area (x, y, width, height) in heightmap or detail-map space, worked out from the chunk's grid position. The name misleads anyone reading or maintaining the slicing logic into thinking it holds grid coordinates. Rename it so it describes the area being read. Behaviour must stay exactly the same.

Right now the method builds one `Rect`, fills it from `x * divider` and `divider` for the heightmap, and passes it to `GetHeights`, asking for one extra sample in each dimension. It then refills the same `Rect` using the detail-resolution divider and passes it to `GetDetailLayer` for each detail prototype. The chunk's grid coordinates are `x` and `y`. The `Rect` holds the derived area in data space. Calling it `chunkIndex` blurs that difference, and the blur matters most where the rectangle is reused across two different resolutions.

I want a pure rename to `chunkArea`. I considered splitting it into two separate rectangles, one for heights and one for details, but that changes structure with no behavioural gain, so I'm leaving that for another time. I'm also leaving the arithmetic alone: the `Mathf.RoundToInt` calls, the `+ 1` on the height slice, and the unchanged detail slice all stay exactly as they are. Every use of the variable is local to this method, so nothing outside it needs to change. I should still search the method for any remaining reference, for example in comments, so the old name doesn't survive anywhere.

Since the change is only a rename, no new test logic is needed. If there is a test covering this splitter, it should still show that a chunk gets heights from the rounded offset with a one-sample overlap, and detail layers for every prototype over the matching region. Those results must be identical before and after the rename. A compile check is the main verification, because it will catch any reference I missed.